The interdiction code (NavalInterdiction and its siblings) still refers to the game's shared types through the old LibCore, Utility and Main namespaces, by using directives, aliases and fully qualified names such as LibCore.Hex.MapXY. The shared types (Hex, MapFind, ReportManager, Utility and others) are being moved to the global namespace, so these references have to go or the files will stop compiling. Naval interdiction must behave exactly as it does now: the same escort and interceptor lookup, the same air combat, and the same oil and suppression use.

NavalInterdiction starts with using LibCore and using Utility, plus aliases for Icons, ReportManager, Unit_US and ExtensionMethods. The body spells out LibCore.Hex.MapXY, LibCore.Hex.Null and LibCore.Hex.IsValidMapXY, and it uses ReportManager and MapFind without qualification through those directives. The shared types are moving out of their namespaces into the global scope. Once that happens, a using directive or alias that names a namespace that no longer exists is a compile error. It is also an error if Utility turns into a static class, which the new GameEvent code suggests, since it calls Utility.RemoveWhitespace. So I am deleting all of those directives and aliases and shortening every LibCore.Hex reference to Hex.

I could keep the files compiling by leaving a LibCore namespace behind with forwarding types, or by switching to using static. That would keep two ways of naming the same thing, though, and the new files already write Hex.MapXY with no prefix. Matching them keeps the whole codebase consistent. The sibling files that change along with this one (InterdictionLine, and the file that imports the MapFind variants) get the same treatment, and any other file that still names the old namespaces probably needs it too. A project-wide search for "LibCore." and "Utility." used as namespaces is the way to find them.

There is one risk: once the qualifiers are gone, a short name like Hex, MapFind or ReportManager could bind to a different type if some other global type shares the name. I need to check that each one resolves to the intended class, and that Unit_US, ExtensionMethods and Icons either are not used here or still resolve without their aliases. The logic itself does not change. The escort is still only looked for when MapFind.InterceptorOverFriendlyHex returns a valid hex, and the three cases (escort with defender, defender only, neither) are unchanged. The main check is that the build succeeds. A regression test for naval interdiction should confirm that the escort lookup and the oil and suppression use by both air units are the same as before.